The sign-in calls of the security service (ValidateLogin, SelectUserByName, RegisterUser, ChangePassword) take the user name and password as part of the request address. A password containing a comma, parenthesis, ampersand or similar character breaks the address template, and credentials should not travel in the address at all. These calls should accept their values in a JSON request body instead, with the tests following.

Today each operation is a WebGet whose UriTemplate embeds the values, such as "ValidateLogin(UserName={UserName},Password={Password})" or a query string for RegisterUser. The callers and the tests build those addresses by string concatenation, so any reserved character in a password changes how the template parses. I am turning each one into a WebInvoke POST with a fixed template and WebMessageBodyStyle.WrappedRequest. That lets the existing method signatures stay as they are, because the body becomes a JSON object whose property names match the parameter names. The alternative is to keep GET and escape every value, as EncodeKeyValue already tries in one control, but that still leaves credentials in the address.

In this test file the ValidateLogin and SelectUserByName checks stop going through services.Get and instead post a JSON body through Helper.GetjsondataPOST to services.Url plus the bare operation name. The bodies are assembled by hand, which is acceptable here because the test user names and "pw" hold no characters that need escaping. The tests should pin down three things: the login check still returns "-1" where it did before, SelectUserByName returns the same USR_ID, Email and LCN_ID for the right password, and it returns an empty string for a wrong one. The shared NewUser helper also has to register through a POST. The production callers should probably build their bodies with JavaScriptSerializer so that quoting is handled properly.